In the binding classes, several private names say the wrong kind of thing. Fields that hold setter delegates of type Action are named with a "Func" suffix, as if they returned a value. In the method bindings, a local holding a MethodInfo is called a property info. In the model binding info, an assignment expression is called a block, and a ModelBindingExpression is called a lambda expression. This misleads readers about what each value is. The names should match the types they hold, with no change in behaviour, so the binding code is easier to read and maintain.

In PropertyBinding, the getters are stored as Func<TLeftValue> and Func<TRightValue> under names ending in "Func", which is fine. The setters are Action<TLeftValue> and Action<TRightValue>, built with CreatePropertySetAction, yet they are named _setLeftPropertyValueFunc and _setRightPropertyValueFunc. The helper that creates them already says "Action", so the field names disagree with both their own type and their source. I'll rename them to _setLeftPropertyValueAction and _setRightPropertyValueAction. That leaves the getter/setter pair reading Func for get and Action for set. I am changing only the fields' names, not their types or the factory.

The fields are private readonly, so every use sits in this class. The constructor assigns the left setter only when BindingWay is TwoWay, and assigns the right setter every time. The set method calls the setters in the LeftToRight and RightToLeft branches, each through two paths: a direct cast through object when TLeftValue equals TRightValue, and the converter otherwise. All of these sites need the new names. The existing comment about the missing left setter causing a NullReferenceException for RightToLeft on non-TwoWay bindings still holds, and I am not touching that behaviour here.

The same pattern appears elsewhere, so I'll fix it in the same pass. Both ModelBinding<TModel,TValue> and ModelBinding<TModel> have _setModelPropertyValueFunc and _setViewModelPropertyValueFunc fields holding Actions. The MethodBinding variants store rightMember.Method in a local called rightPropertyInfo; it becomes rightMethodInfo. In ModelBindingInfo, the result of Expression.Assign becomes assignExpression. The ModelBindingExpression that gets stored and returned becomes modelBindingExpression rather than lambdaExpression. Compiled code with private field renames could still be reached by reflection on field names. Callers of the setters probably just invoke the delegate, but a quick search for the old identifiers across the project is worth doing.

No behaviour changes, so no new test asserts anything new. The existing binding tests should pass unchanged. That means the OneWay and TwoWay property bindings, same-type and converted values, and model bindings under both OnChange and OnSave persist modes. A clean build confirms no leftover reference to the old names.